The probe and audit code calls dialog-opening helpers on the run panel, the symbols page and the deploy page by single-letter names such as A, a and p. Readers cannot tell which dialog a probe opens without tracing into each page. Those page members should carry names that say what they do, for example showing the connection or parameters dialog, or inspecting runtime details or sessions and then closing. Probe results and behaviour must stay the same.

In FormProbe, three RunProbe blocks call owner.RunPanel().A(...) or .a(...), or A with an extra argument from Messages.Hb(). The nb probe posts a delegate that looks up owner.SymbolsPage().p().FindForm() and then calls SymbolsPage().A(owner). Another probe calls DeployPage().a(owner). The overloads of A on the run panel differ only by parameter list, so the call site does not show whether it inspects runtime details or a single session. The plan is to give these members names that describe their behaviour. InspectRuntimeDetailsAndClose takes only a callback, InspectSessionsAndClose is the lowercase a, and InspectSessionAndClose takes Messages.Hb() plus a callback. SymbolsPage's p becomes RoleControl, its A becomes ShowConnectionDialog, and DeployPage's a becomes ShowParametersDialog. Renaming is better than adding comments at each call site, because the same members are also called elsewhere: the settings handler in DeployUi, AuditRunner2's step 5, and the screenshot pass.

Every caller has to move together, or the build breaks. That includes ColorChecks, LogsPage and the LayoutAuditor sweep result, which get similar renames in other files. Some run-panel overload names I still need to check against their declarations. Nothing about the logic changes. The posted delegate still runs inside the modal loop, captures the error and rethrows it after the call. A test should confirm that each probe still opens and closes the same dialog and records failures under the same Messages key.